Bookmarks or folders whose name matches one of their ancestor folders are handled wrongly. For example, a bookmark "News" inside a folder also called "News" can be synced, moved, looked up or created under the wrong parent. Worse, the caller's stored path can come back with its segments in a different order. Paths like this are ordinary in real bookmark trees. Every place that finds an item's parent from its path should use the item's own last segment, whatever names the ancestors have. Afterwards the path list should be exactly as it was before.

The bookmark helpers all find an item's parent the same way. They read the last entry of the trace route, which is the item's own name. They take it off the list, call `getFolderFromTraceRoute` (or `createFolderIfNotExist` in the create path) with the shortened list, and then `Add` the name back. The sync code does this for folders and for bookmarks. So do the folder-move and bookmark-move routines, for both the old and the new route, the owner-folder lookup, and the creation path. The list is shared with callers, so the mutate-and-restore step has to leave it exactly as it found it.

The cause is `List<string>.Remove(name)`. It deletes the first element equal to the value, not the last. When an ancestor segment has the same text as the final one, the ancestor is dropped and the item's own name stays. Take a route of A, B, A: it becomes B, A. The lookup then walks a path that doesn't exist, or worse, one that does but is the wrong folder. `Add` then appends A, so the caller's route is now B, A, A. The comment next to the owner-folder lookup already describes this failure, so the problem is known. It simply hasn't been fixed in any of the copies.

The fix is to remove by position with `RemoveAt(Count - 1)` in every one of these spots. That removes exactly the element that was just read into the local variable. The following `Add` then restores the original order exactly. I considered building a shortened copy with `GetRange` or `Take` and leaving the caller's list alone. That is arguably cleaner, but it would change the calling pattern in eight places for no behavioural gain. `LastIndexOf` plus `RemoveAt` would also work, but it is a roundabout way to reach the index we already know. Removing by position keeps the existing mutate-and-restore structure and keeps the change minimal and uniform. I will also rewrite the comment at the owner-folder lookup so it states the intended behaviour instead of describing the bug.

For edge cases: with an empty route, the indexer `traceRoute[traceRoute.Count - 1]` throws before any removal happens, so nothing changes there. With a single segment, both the old and new calls leave an empty list. The lookup helpers' handling of an empty route is unaffected, though what they return for it is worth a glance. The move-bookmark routine keeps its early `return` before this logic. When names are unique, `Remove` and `RemoveAt` hit the same element, so behaviour for ordinary trees is unchanged.

Nothing outside these helpers should need changing, because the signatures and the restored-list contract stay the same. Callers that may have worked around the corrupted routes are probably worth a quick search, though I don't expect any.

A test should build a tree where a bookmark and a folder share a name with an ancestor, for routes such as A, A and A, B, A. It should then exercise the owner lookup, creation, moving a bookmark and moving a folder. It should check three things: the item ends up in, or is found in, the innermost folder; no sibling folder gets created or touched at the ancestor level; and the route list passed in is element-for-element identical afterwards. A sync pass over such a tree should also leave the stored routes unchanged.